The user list in the name-mapping group request is sent as a single user-list element holding one raw string. Callers who need to name several users must hand-format them in that one string. Each user should instead be sent as its own entry inside user-list, so multiple users are expressed properly.

Right now `UserList` is a plain string tagged `[XmlElement("user-list")]`. It serializes as one user-list element whose text is whatever the caller passed. The doc comment admits that any splitting into names is left to the string's own content. That is the problem: the element is meant to be a list of user entries, and a flat string can't express that. I'll make the backing field and property a `UnixUserName[]`. With `[XmlArray("user-list")]` and `[XmlArrayItem("unix-user-name")]`, each user becomes its own unix-user-name child.

A null array still omits the element, which keeps the "no users named" behaviour. An empty array probably produces an empty user-list element, and that is worth checking. `UnixUserName` is assumed to exist already and to serialize as the expected name content. That needs a look, as do callers that currently assign a string. A test should pin down the element names, the one-child-per-user output, and the omission on null.